The production-order code names the same data-access parameter types and detail-row states with several spellings at once. Some calls use `DataType.Char`, `Integer` or `DateTime`, while neighbouring calls use `Decimal` and `Boolean`, and detail rows are marked with `EntityState.Changed`. Other modules use yet other spellings such as `STR`, `INT`, `Bool`, `ShortDateTime` and `ADDED`. We want one spelling per type and per state across the codebase, so the old spellings can be retired. Production orders must keep building their movement and evasion details and keep querying structures, phases, notes and documents exactly as they do now.

Today this production-order logic builds `DataParameters` for several lookups: the structure explosion procedure, the phase selection by `CodPadre`/`IdRevisione`, the single-phase lookup by `CodFase`, linked notes from `ATTDocRighe`, document info by `TipoDocumento`/`IdDoc`/`IdRiga`, and the bill-of-materials header by code or by `IdDistinta`. Those parameters are typed with `DataType.Char`, `DataType.Integer` and `DataType.DateTime`. Right beside them sit `DataType.Decimal` and `DataType.Boolean` in the same parameter lists. The many places that add movement details (`rigaDettMov`) and evasion details (`dettaglioEvaso`) to the order header set `EntityState.Changed` on each row. The bulk `ForEach` over `DettagliMovimentazione` and `DettaglioEvasione` does the same.

The problem is vocabulary, not logic. The same concepts have several names across the solution. Other modules write `STR`, `INT`, `DEC`, `Bool`, `ShortDateTime`, `INSERTING` and `ADDED`, and some already use `Int`, `Decimal` and `Boolean`. We are settling on one spelling per member: `String`, `Int`, `Decimal`, `Boolean` and `Date` for parameter types, and `Modified`/`Added` for entity states. The old names can then go. As long as this file still spells things the old way, the aliases cannot be removed without breaking the build.

I could keep the old members as obsolete aliases and migrate lazily. That leaves the mixed style in place, and it hides the remaining call sites instead of surfacing them. The more direct route is to rewrite every call site to the canonical member. This is a pure rename, so each replacement must map to the member with the same meaning. `Char` becomes `String`, `Integer` becomes `Int`, and `Changed` becomes `Modified`. I deliberately keep `Modified` and do not switch these rows to `Added`, even though another module marks freshly built rows as added. These details are flagged as changed here, and the save path probably depends on that. Altering save semantics is outside the scope of a rename.

The one mapping that needs care is `DataElaborazione`, which is typed `DateTime` today and becomes `Date`. The explosion procedure in another module gets the same treatment, and `ShortDateTime` also folds into `Date` elsewhere, so `Date` is the single date member going forward. Still, I need to check how the data layer binds `Date`: does it keep the time part of `UserContext.Current.DataApplicazione`, or truncate it? If it truncates, that should not matter for an application date compared against validity ranges, but I want to confirm it rather than assume. Similarly, `TipoDocumento` is bound as a string here. I keep it that way and do not retype it to match the integer binding used in other modules.

Beyond this file, every other use of the retired members has to move in the same sweep: `Integer`, `Char`, `DateTime`, `ShortDateTime`, `STR`, `INT`, `DEC`, `Bool`, `Changed`, `ADDED`, `INSERTING`. After that the enum definitions can drop them. The compiler is the best inventory: once the old members are gone, any leftover reference fails to build. Any reflection or string-based lookups of enum names would need a separate search.

For testing, creating a production order that imports movement and evasion details from linked documents should persist the same detail rows as before. That covers all the grouped, per-lot and automatic-load branches that set the state. The structure explosion for a product code containing the article-generation separator should return the same phases. The fallback phase query, the note lookup and the document-info lookups for each document type should return unchanged results. A check that `DataElaborazione` still selects the same structure rows around a validity boundary would cover the one non-trivial type mapping.